The checksum routines in the firmware module reader cast values to uint even though ReadByte and ReadUInt32 already return compatible types. These casts add noise and trigger redundant-cast analyzer warnings. The wanted outcome is for the casts to go away with behaviour left exactly as it is.

Each of the three summing loops reads from a BinaryReader into unitData inside a while (true). The surrounding comments say end-of-stream turns that into the normal exit with the sum so far. One loop reads bytes with ReadByte, which returns byte. That widens to uint implicitly, so the explicit (uint) does nothing. The other two read with ReadUInt32, which already returns uint, so casting again is pure redundancy. Dropping the casts leaves the same IL and the same values. The byte case is still a zero-extending widening, and no sign extension can sneak in.

I keep the rest as it is: the loops, the endianness checks around System.BitConverter.IsLittleEndian, and the byte swapping. This is only a cleanup. unitData is probably declared as uint, which is worth confirming, because if it were a narrower or signed type, removing the casts would stop the code compiling. I still need to look at the other firmware module readers for the same pattern. Existing checksum tests should pass unchanged. If there are none, a test should pin the sums for known byte and UInt32 inputs under both endianness paths.